When two sensed items differ in whether they were heard as very loud, the minotaur's target comparison can call each one less interesting than the other, because a loud item that has just gone quiet loses its priority. A loud sound the minotaur has already heard should keep outranking other things after it falls silent. The ordering must stay consistent.

In the minotaur's comparison, the very-loud rule decides whether the two items differ by checking wasAudible together with script.isVeryLoud. It then returns isAudible together with isVeryLoud for s1. Take an s1 that was heard loud and is silent now, against an s2 that never was. The check fires, but the result is false. Swapped, s2 as first also returns false. Each item loses to the other, so the ordering breaks and a sort or top-item pick can go wrong. The existing comment says as much.

The fix is to return the same expression the check tests, s1.wasAudible && isVeryLoud. I don't switch the check to isAudible, because then a loud sound would stop counting the moment it went quiet. Zombie and sensoryZone have the same mismatch and need the same fix. In sensoryZone the !isIdentified term has to go into the result too. A test should check that a bird heard very loud and then out of earshot still outranks the player.